Several small helpers on the main form and its ControlLayoutAdjuster are typed as plain object even though they always work with one specific type. The adjuster keeps its form reference as object and casts it to Main on every access. GetUserUploadsUrl, LoadVideoCategories and GetFileBaseName take or return object, so every caller has to cast the result back to string or IList<string>. This hides mistakes until runtime and clutters the call sites. The helpers should declare their real types so the compiler checks them and callers no longer need casts. Behaviour stays the same.

ControlLayoutAdjuster stores its form in a field declared as object. Its Init method casts that field to Main on every line to read fileListView, titleBox, descriptionBox and tagsBox. Several static helpers work the same way. GetUserUploadsUrl returns Uploader.UserUploadsUrl as object. LoadVideoCategories takes an object, casts it to string and returns the category list as object. GetFileBaseName takes an object, casts it to String and returns the file name without extension as object. Every caller I know of casts the result straight back: the ProcessResultForm constructor receives (string)GetUserUploadsUrl(), the category loader receives (IList<string>)LoadVideoCategories(...), and UploadInfo receives (string)GetFileBaseName(strFileName).

None of this erasure buys anything. These members already belong to Main and can name its types directly. The only effect of object is that a wrong argument or a wrong cast shows up at runtime as an InvalidCastException instead of as a compile error. So I will give each of these members its real type. The field becomes Main, which removes every ((Main)mainForm) in Init. GetUserUploadsUrl returns string. LoadVideoCategories takes a string and returns IList<string>. GetFileBaseName takes and returns string.

I could also tighten SetFormIcon, ApplyFormIcon, ClearComboItems and GetRunningAssembly, since they use object too. I am leaving them out for now. Their callers do not cast results back in the places I am changing, and changing their signatures would spread the work further than this cleanup needs. The same goes for GetUploadingText. I will check whether it already returns string, because if it does, the (string) cast on the SetCaptionBase argument is redundant and can go.

Typing LoadVideoCategories as IList<string> assumes Uploader.GetVideoCategoryList returns something assignable to that type. The existing caller's cast to IList<string> suggests it does, but I need to confirm it against the declaration. Any other call sites of these helpers will also need checking. After the change, a caller passing a non-string or expecting object still compiles in some cases and fails in others. I will search the project for the three helper names and remove the casts wherever they appear.

Edge cases are unchanged. Init still reads Columns[0].Width, so it still throws ArgumentOutOfRangeException if the list view has no columns. The comment already covers this and I will keep it. The dictionary indexer assignments still overwrite existing entries when Init runs again. GetFileBaseName still defers to Path.GetFileNameWithoutExtension, so "a.b.mp4" still gives "a.b", and a null input still gives null rather than failing on a cast. The field assignment in the adjuster's constructor must now receive a Main. I need to check that the constructor's parameter type matches, or add a cast there, which would be the one place where the type is actually established.

For tests, behaviour should be identical. GetFileBaseName should return "a.b" for "C:\clips\a.b.mp4", as the doc comment says. LoadVideoCategories with the default locale should return the same list as before. GetUserUploadsUrl should equal Uploader.UserUploadsUrl. A layout test that calls Init twice should show the recorded positions and widths being overwritten without an exception. Successful compilation itself confirms that the callers no longer depend on casts.